Callers that want to open the UnionPay assistant, the UnionPay helper screen rather than a payment, refund, void or reprint, have no clean way to ask for it. They have to pass a function code even though none applies. Calling the UnionPay entry point with no function code should open the assistant.

UnionPayFunc in K.Core.Tools takes `func` as a required string. Its doc comment lists only 1 for pay, 6 for refund, 5 for void and 9 for reprint. All the other parameters (amount, flow id, scan code, goods data) already default to empty or null. So the only thing blocking a bare call for the assistant is that `func` has no default. I will give `func` a default of empty string and add to the doc that leaving it out means the assistant. I prefer this to a separate method because it keeps one entry point, it doesn't break existing callers that pass a code, and the bank interface probably treats an empty function code as the assistant anyway.

I still need to check how the body builds the request from `func` when it is empty. Padding or fixed-width fields could choke on a zero-length value. A test should confirm that a no-argument call reaches the assistant path and returns a UnionPayResult without throwing, and that calls passing 1, 5, 6 or 9 behave as before.